The test suite for the adventure and Tohno poetry features covers the adventure levels, the origin altar and the kuroshio theme boss. It has nothing on the boss rise theme 2550, where every stage is the goblin and one burden is available. A player starts a stage, optionally with burdens, and can then jump straight to a balanced result. None of that flow is checked, so a regression in its refusals, recorded burdens or score calculation would go unnoticed. The class documentation should also mention this theme in its fixture summary.

The test class already logs a client in through `this.server.Login()` and drives commands by number. Its kuroshio test uses command 7003 for theme 2533 and ends with `role.AssertNoError()`. The summary comment lists which fixture data each test relies on, so I extend it to name theme 2550, with the goblin in every stage and one burden. That way a reader knows the fixture must contain it. I add a new fact rather than fold this into the kuroshio test, because the boss rise flow uses different commands, 8950 to start and 8951 to balance.

The test should pin down both refusal paths first. An unknown id such as 9 on start should give "Data_Error". Balancing with `isJump` before any start should give "Battle_Error". Then a start with `burdensBit` 2 should report the boss 21001 in `resultDb`. It should also record the burden bits as `pv3` on the theme 2550 entry in the `_update` payload. I read `sumUnitDamage` from the start's `damageCount` and use it as the expected damage, rather than hardcoding a value that depends on the simulated fight.

On the jump balance, `p2` should equal that damage. `p1` should be the score: damage times the burdens' bonus, divided by 200000 per point. With burden bit 2 I expect a 1.1 bonus, which I should confirm against the server's burden config. I compute the expectation as an int cast of damage times 1.1f over 200000f, matching float arithmetic so that truncation lines up. If the server computes in double, this may be off by one at boundaries, so that is worth a check.